The shipping-fee template editor needs a shared place to keep the provinces and cities a template can cover, and the districts with their postal codes. Right now each screen would have to build its own copy of that data. The application should hold one app-wide copy that every dialog reads, so they all show the same area choices.

The static holder in the stat model namespace already hands out lazily created, shared instances, such as the trade item info set that fills its status rows on first access. Nothing there yet holds area data for shipping templates. The new typed dataset for provinces and cities, and the small district model with Name and Zip, need a single app-wide home. I follow the same pattern: a private static field plus a getter that creates the object when it is null. One property returns an empty TemplateAreaDataSet, which applies its own schema when it is built. The other returns an empty List<DistrictModel>, which needs the System.Collections.Generic using.

I don't fill either one here. Whoever loads the area data should probably fill them later, and that still needs checking. The lazy check is not thread-safe, the same as the existing getters. That is fine as long as access stays on the UI thread. A test should show that repeated reads return the same instance, and that the dataset has both the Provinces and Cities tables.